EscortMgr hard-codes the team size of 3 in several checks: the fight-team validation and the two "can the player escort" conditions. Its own comment already says this number must match the team-size limit. If the team size ever changes, these checks would silently go stale. They should follow the team-size limit rather than a bare 3.

IsValidCharacterList rejects a list unless it is non-null and its Count equals 3. Its comment says the fight team must be the same size as MAX_CHARACTER_COUNT, yet the code compares against a literal. The escort-availability check does the same in two places. Stamina counts only when unlockCharacterCount is at least 3. The fallback counts only when unlockCharacterCount minus the used characters is at least 3 and EscortOverNum is above zero. All three express one rule, "a full team", so they should all use MAX_CHARACTER_COUNT. The same clean-up of bare numbers into named limits is happening in the other managers, such as WarriorsMgr's team-count warning.

I use the existing MAX_CHARACTER_COUNT rather than a new escort-specific constant. The comment in IsValidCharacterList already ties escort teams to that limit, and a second name would let the two drift apart. Behaviour stays the same as long as the constant is 3. I should confirm its value and that EscortMgr can reach it. A test should check that lists of length MAX_CHARACTER_COUNT pass and that null lists or lists one element shorter or longer fail. It should also cover both escort conditions at exactly the boundary and one below it.